The public witnessing report exporter no longer builds. Its namespace imports and ExportFormat member names (Docx, Pdf, Png) do not match what the project now uses. Other exporters use Word, PDF and Image under the NWS_Desktop namespaces. The report's Word, PDF, HTML and image exports need to compile and work again.

Right now PublicWitnessingReportExporter imports the BRILEVIO_Desktop Helpers, Models and UI_Objects.Enums namespaces. It picks the save format by comparing FileType against ExportFormat.Docx, Pdf, Html and Png. The project is moving to NWS_Desktop namespaces, and ExportFormat is settling on Word, PDF, RTF and Image. The sibling exporters (FieldServiceReportBuilder2, ScheduleExporter2, TerritoryCardExporter) each used their own spelling, and they are being brought onto these same names. The fix here is only to switch the usings and the member names. I am not adding aliases or mapping old names, because a single vocabulary is the whole point.

The Html branch stays as it is. I still need to check that ExportFormat.Html exists in the renamed enum. If it doesn't, that branch fails to compile. The existing comment notes that any unhandled format writes nothing yet returns true. Image output still renders only the first page. A test should export each format and confirm the file gets written with the matching FileFormat.